Several members used by the cell code have opaque names such as c_RN2 and c_SNH. Call sites in the format-loading and store-registration paths are hard to read and review. These members should get descriptive names across the codebase, with no change in behaviour.

In this cell class, LoadProperty calls EnsureFormatOwner and then c_RN2 on CellFormat with the property id. Going by the caller's name, it probably makes sure that property's value is current before it is read. c_LU1 calls the base version and then calls c_SNH on c_K1A twice, storing CellFormat under "cell-format" and CellCharacterFormat under "character-format". I am renaming c_RN2 to EnsurePropertyUpdated and c_SNH to SetStoreValue. Those names say what the calls do, and I am not adding wrapper methods, which would leave the unclear names in place.

The same pattern recurs in the sibling cell class, the row, paragraph, list, shape, textbox and TOC classes. So every call site has to move together, along with the other renames in this pass: c_OYW to IsChanged, c_QYW to TableProperties, c_O72 to ToggleValue, and c_LAY to OverridedFormat. Otherwise the build breaks. The key strings and their call order stay the same, so existing tests that compare stored format keys and values should pass unchanged.